The portal pages cannot get a Surescripts ePA token. GetTokenFromSurescripts never returns one and always answers that the token service is not available, so the ePA accelerator pages cannot open. It should ask the real Surescripts ePA token service and return what that service gives.

Right now GetTokenFromSurescripts ignores all of its arguments: the accelerator type, the SPI list, patient, subscriber, payor and provider SPI. It returns an EPAAuthTokenMessage that has no token and carries only the ErrorMessage saying the Surescripts ePA token service is not available. Related spots are being wired to real services in the same effort: EpaRequestService.SendEpaRequest, the specialty medication check and the Callarex HIE SAML response. So this method should call the Surescripts ePA service too, not keep its fixed failure.

I will pass every parameter unchanged to SurescriptsEpaService.GetToken and return its message as is. That way, any error the service reports still reaches the caller through ErrorMessage, just as the current failure does, and the portal's existing error handling probably keeps working. I won't build or alter the message in this method. A test should check that each argument reaches the service as given and that the method hands back exactly the message the service returns, both for a success and for an error.